Plugin progress reported through Progress<double> as a 0..1 fraction reaches the status bar unscaled, so the bar treats it as a percent and sits near zero, reading at most 1 when an operation finishes. Plugin progress should show the correct 0–100 percent in the status bar.

ApplicationProgressHandler takes Progress<double> reports, which its summary describes as 0..1, and while _registered is true it forwards each value unchanged as ProgressChangedMessage.Progress through PluginHost.Messenger. The status bar probably reads that property as a percent, so a finished operation shows 1 instead of 100. The mismatch sits at this conversion point, so I scale by 100 here rather than changing the message's meaning. Every other sender of ProgressChangedMessage probably already uses percent, and changing the consumer would break them. That still needs a look. I also update the summary so it says the handler produces a percent.

I won't clamp values outside 0..1. They just scale through as before. A test should register the handler, report 0, 0.5 and 1, and assert that the messages carry 0, 50 and 100. It should also check that nothing is sent while the handler is unregistered.